When the startup check finds leftover folders in the Mount directory, it fails on any folder that still holds files, such as the remains of an interrupted mount. Cleanup stops there and later entries are never tried. Every stray folder, with its contents, should be removed.

The startup check loops over Directory.GetDirectories of the Mount folder under My.Settings.AppData and calls Directory.Delete(Folder) on each one. Without the recursive flag, that call removes only empty folders. A non-empty one throws, control jumps to the Catch, and the rest of the loop is skipped. An interrupted mount leaves exactly that kind of folder, one with files still in it, so the cleanup fails in the case it exists for. The MessageBox has already told the user that pressing OK makes the app delete these items, so passing True to delete each folder along with its contents matches that prompt. The existing comment should say this instead of describing the old limitation.

The test should create a nested stray folder that holds a file, for example "stray folder\Windows\a.txt", next to a loose stray file. After MountCheck runs, it should assert that the "Rogue Files Found!" and "Rogue items deleted" boxes appear and that the Mount folder ends up empty.